Some dialog tests read state from the shared `Host.Book`, such as its cell formats and header/footer, and that state can be left behind by earlier tests. Their outcome then depends on run order. Each such test should start from a clean state so it passes the same way alone or in a full run.

Both tests, `NewStyleMadeWithABoldFontKeepsItsProtection` and `HeaderCommandEditsTheHeaderAndItsFontDialogShowsTheHeaderFont`, take `Host.Book` and drive a dialog script through `Host.Run` inside a try block. Neither resets the book first. The book is shared, so `CellFormats` or `HeadFoot` may already hold entries from another test. The style test probably checks formats created by the bold-font edit. The header test checks what the header's font dialog shows. Leftover entries could hide or skew either result. `CellFormatStaysOnTheSelection` has the same problem.

The fix is to clear the one collection each test depends on right at its start, before the try. I prefer this to a global reset in the fixture because it is local, explicit, and leaves other tests alone. I still need to check whether the existing `finally` blocks restore state in a way that expects a clean start. Each test should pass whether it runs alone or after any other test.